The routine that purges old queues never sent to the LG fails to build. Its error-level log call passes a named argument that does not match the logger's parameter name. It should compile again, and each deletion should still be logged at error level with its QueueID and amount.

The loop takes every queue whose CardID is null, or that is a Charge with no TicketGlobalNumber. For each one it logs "Queue eliminada por ser antigua y no haber sido enviada al LG" at LogLevel.Error and then removes it. The logging call names its level argument logLevel:. The parameter on LoggerContainer.Instance.AddLog is probably called logLvl, which would explain the build failure. I still need to check that signature in ObviNix.Common.Log.

The smallest fix is to rename the argument at the call site to logLvl and leave the message, the level and the removal as they are. I could pass the level by position instead, but that depends on the order of the other optional parameters, so it is more fragile. Renaming the logger's own parameter would affect every other caller. Other files in the project may use logLevel: in the same way, so I'll search for them.

A test should confirm that matching queues are removed, non-matching ones are kept, and one error-level entry is written per deletion.